Asking Db2DataType.GetTypesForClrType for the C# name "float" returns every DB2 data type, not the matching one. "System.Single" already gives REAL. "float" is the C# alias for the same type, so it should give REAL alone. Callers get a useless list today.

In GetTypesForClrType, a name that does not start with "System." gets "System." put in front and its first letter raised to upper case. There is one exception: "float" is kept as it is. Type.GetType("float") does not resolve, so the fallback runs and the result is AllDataTypes. A comment in the code even describes this. The general rule cannot help here. It would turn "float" into "System.Float", which is not a CLR type. The C# keyword and the CLR name differ, and "float" is the only such case the code singles out.

So in the prefixing step I map "float" directly to "System.Single". Every other short name still goes through the capitalising rule. "System.Single" then reaches the existing REAL branch. The stale comment changes to match. The test currently asserts that "float" gives the full AllDataTypes count. It should instead pin that the result's keys are exactly "REAL", so that no stray extra types slip in.